Several level tiles in the level definitions need a stage director that waits to be started by a trigger tile, a story NPC or an enemy, and then plays a named sequence from the level's folder. Today each spot builds one by hand: the department-done trigger, the oracle trigger, the meeting trigger, the narrator story and the two rival sequences. They repeat the same flag and the same path rule, and they add the component in two different ways. I want this setup to live in one place, so the path rule and the waiting behaviour stay the same everywhere. Each director's id, zap prefab, audio clips and oracle prefab must stay exactly as they are now.

Right now every waiting director is set up the same way by hand. The code adds a StageDirector (or a TowerStageDirector for the oracle), sets requiresManualTrigger to true, and sets eventSequenceFile to "Levels/[lvl]/" plus a sequence name such as "complete", "oracle", "meeting" or "narrator_story". The rival loop already builds that path from the sequence variable, but the other spots write the full string out. The meeting trigger and the rivals also set zapPrefab. The rivals set audioClips. Narrator and rivals set id. The oracle director sets oraclePrefab. Most spots call Builder.add<T>(go), but the rival loop calls go.AddComponent<T>() directly. Nothing here is broken, but if the path rule or the flag changes, it has to change in five places. That is easy to get wrong.

I'll add a small static generic helper next to the tile helper. It takes the GameObject and the bare sequence name, adds a T constrained to StageDirector, sets the two shared fields, and returns the typed director. It has to be generic and return T. That way the oracle site still gets a TowerStageDirector back to set oraclePrefab on, and the other sites can set id, zapPrefab and audioClips on the result. A helper that returned a plain StageDirector would force a cast at the oracle site. A helper that took extra options for id or zap would grow a parameter list for settings only a few callers use.

The helper will use go.AddComponent<T>() rather than Builder.add<T>. Before I settle on that, I need to check what Builder.add does. If it does more than call AddComponent, such as registering the component or setting defaults, then switching the department-done, oracle, meeting and narrator sites to plain AddComponent could change behaviour, and the helper should call Builder.add instead. The rival loop already uses AddComponent, so it is probably fine. I also need to confirm that callers pass only the bare name, because a caller passing the full path would end up with "Levels/[lvl]/" in it twice.

A test should load each affected prefab and check a few things. Every director should have requiresManualTrigger set to true. eventSequenceFile should be exactly "Levels/[lvl]/complete", "oracle", "meeting", "narrator_story", "rival_challenge" and "rival_defeated" respectively. The narrator and rival directors should keep their ids. The meeting and rival directors should still have the zap prefab. The rivals should still have their audio clips. The oracle trigger's director should still be a TowerStageDirector with its oraclePrefab set.